The WPF UI framework still depends on the old Microsoft.Practices.Unity container. It needs to build and run against the current Unity package, so that the services and lifetime handling keep working and the framework can be covered by tests that use a plain UnityContainer.

This services file imports Microsoft.Practices.Unity for its container use. The current package uses the Unity namespace, so the import has to switch over. Once it does, the bare ExceptionEventArgs parameter on HandleExceptionForNonStandaloneProduct probably becomes ambiguous, since another type of that name is likely visible through the imports. I intend our Infrastructure.ExceptionFramework type, so I qualify the parameter explicitly. I don't rename anything or add an alias, because the signature is otherwise unchanged. Implementers of the interface still need a look, in case they hit the same ambiguity.

The same namespace move touches the view registry and the lifetime managers. Their overrides now take an optional ILifetimeContainer and come from Unity.Lifetime. Unity 5 lets a container-controlled value be set only once, so after RemoveValue the managers have to restore Get, TryGet and Set to the synchronized delegates. Otherwise the next resolve would not create a fresh instance. Tests should pin down that behaviour, along with clipboard and event-messenger behaviour on a new UnityContainer.